The test host's page setup doesn't match the game scene. Pages sit under a bare "Canvas" object with no Canvas component and no EventSystem. UI code that depends on selection or input state, such as tapping a row in the refit equip list, can't be exercised the way a player would hit it. The test host should build the same scene the game does.

Right now ShowPagesFromShippedViews creates a "Canvas" GameObject with only a RectTransform. It parents PageMgr.UIParent under it and sets the page loader. There is no Canvas component and no EventSystem, so EventSystem.current is probably null. Any page logic that reads the current selection can't run here. The scene builder in the player code already adds a Canvas component but has the same missing EventSystem. Individual tests also work around it: one makes its own EventSystem inline, and GarageJobTests sets its own parent and loader instead of using the host.

I'll add a Canvas component to the canvas object and create a sibling EventSystem in the host, and add the EventSystem in BuildScene too. Tests then get it from the shared setup and never build their own. That means GarageJobTests switches to TestHost.ShowPagesFromShippedViews, and the painting test reads EventSystem.current instead of creating a second EventSystem. The new test should tap a turret row after selecting its GameObject. It should assert that no Refit_TankEquipPage exception is logged, that the row becomes MarkIndex, and that the price shows 300.